The main menu's debug test buttons and its quit confirmation have no test coverage. When test buttons are enabled, each should do what its label says: TEST SALE should start a sale, UNLOCK ALL should unlock levels and reload the menu, RESET ROBRO should make the supercharge ready again, and RESET DATA should wipe the saved goal progress and quit. Pressing Escape should open the quit panel, where No returns to the home view and Yes quits. I want this locked down so regressions in the menu wiring get caught.

The engine test suite has a `menu_rules_test` class but nothing that drives the debug test buttons or the Escape quit flow. The buttons exist under `m.test_buttons` as `button_behavior` children and are shown only when `globals.using_test_buttons` is set. They are told apart only by their label text, for example "TEST\nSALE", so I look them up by `label.text`. The search includes inactive children, because the container might be hidden until the flag takes effect.

I am adding a separate test class instead of extending `menu_rules_test`, since this is a distinct scenario. A small `menu()` helper loads "ms main menu", steps a frame, gets the behavior via `scenes.main_menu()`, and runs two more frames so Start-time setup is complete. Several buttons reload the scene, so the test has to fetch the menu again after each one. After UNLOCK ALL I assert that `Application.loaded` grew by one and that the old behavior reference is destroyed (`Assert.False(m)`). I assume the engine's Unity-style bool conversion treats a destroyed object as false, and that is worth a check.

The test should pin down these outcomes. TEST SALE sets `iap_data[0].current_value` to 15000 and turns on the sale indicator. UNLOCK ALL gives a high score of 1 for level 1. RESET ROBRO sets `supercharge_ready`. RESET DATA sets `Application.quit` and removes the "current goal type 0" pref. For the quit panel, I reset `Application.quit` first so the RESET DATA quit doesn't mask the result. No must leave quit false and the camera at `home`, and Yes must set quit. The test ends with `no_errors()`.